The protected field in EvviDor.CGeneral that holds the last SQL error is named m_giSQLError. Its "i" prefix marks an integer, but the field holds a SqlException object, so the name misleads anyone reading the storage overrides in IxleLia.CGeneral. Give it a name that follows the project's prefix convention for objects. Behaviour must stay the same: getSQLError still returns the stored exception's message, or an empty string when there is none.

In IxleLia.CGeneral, the overrides that open the connection, fill a DataSet and execute commands catch SqlException and store it in the inherited field m_giSQLError. getSQLError then calls the base version and returns that field's Message, or an empty string if the field is null. A later override in the file does the same, and when tbShowError is set it also calls postError with ex.Message. The field is declared protected in EvviDor.CGeneral with type SqlException. Across the codebase the prefix letter signals the kind of value: "i" for int, "o" for object, "s" for string, "a" for array. Here "gi" reads as a global integer, which is wrong for an exception.

I rename the field in EvviDor.CGeneral to m_goSQLError. Every assignment and read in this file has to follow, including the class summary comment, which names the field. Because the field is protected, any other subclass that touches it probably needs the same edit; I need to search the whole solution rather than rely on the compiler only for the projects I build. I don't add a property or a compatibility alias, since one clear name is the goal. The other prefix cleanups in the project (tnNode, loResult, ldtTable) are independent. No test can observe a rename, so the check is that the solution builds and that getSQLError still returns the same message, or an empty string when no error has been stored.